The display status client's host session fails in several ways against a real server. A UTF-16 (or UTF-8) character whose bytes arrive in two separate reads is decoded wrongly, so the XML message can come out garbled. Outgoing data messages longer than a fixed buffer do not fit. A freshly connected session reports itself inactive. An error reply that carries no error text closes the session when it should be tolerated. All of these should work: split characters rejoined, long messages sent whole, correct active/inactive state, and a bare error reply kept.

Today the receive loop in HostSession turns each chunk of bytes into characters on its own call, using `encoder.GetChars` or `UTF8encoder.GetChars`. Those are stateless encoding calls, so if a read ends halfway through a two-byte UTF-16 unit or a multi-byte UTF-8 sequence, the leftover byte is lost or mangled and `receiveBuffer` gets bad text. The send path for `IN_DATA` writes into `xxbuf`, which is a fixed `new byte[10000]`, so a long message cannot fit. `connect` also sets `isClosed = true` right after it creates the socket, which probably makes `isInactive()` claim the session is dead the moment it starts. When the connection attempt throws, the socket is only set to null and never closed.

The fix I want for decoding is to keep one `Decoder` per encoding as a field. A decoder holds a partial character until its last byte arrives, and `GetCharCount` tells me how big the char array must be. Another option would be to hold back trailing bytes by hand, but that duplicates what the decoder already does and is easy to get wrong for UTF-8. For sending, I size `xxbuf` from `UTF8encoder.GetMaxByteCount(retMsg.data.Length)` plus a small margin. That bound is at least twice the length, so it covers the UTF-16 case too. The initial `isClosed` becomes false, and the failing socket gets closed before it is dropped.

Separately, a `<reply>` with base `Error` but no `<error>` element currently makes the handler refuse the data and close the session. It should be accepted like the one that has an error text. That logic lives in the packet handling code and probably needs its own look there. The existing test expectation in this file flips from false to true.

The new test uses a loopback listener. It asserts the session is active after `connect` and then sends a BOM-prefixed UTF-16 document containing `æ`, split at byte 41, which is odd, so one character is cut in two. It checks that the queued message equals the document exactly. Then it enqueues a document of 6000 `x` characters, reads back two bytes before the text, the text in UTF-16, and two bytes after, and compares the text. Finally, once the peer socket is disposed, it checks that the session turns inactive. The session is always closed and the listener stopped in a finally block.